The Outlook connector add-in never checks for or applies its own updates. Users stay on old versions unless they reinstall by hand. The add-in should look for updates while Outlook is running and guide the user through them with its own prompts. Update activity should stop cleanly when the add-in shuts down.

Today the startup path creates the Loader, hands it to ServiceProvider.Instance.GuiProvider and wires it into RootObjectsManagerOOM. It then starts the syncer, resets the POP3 port, stores m_syncer and hooks events. Shutdown unhooks events and shuts down, disposes and destroys the syncer's database. Nothing in this flow involves updates. The update logic lives in the communication library's UpdateManager, and it needs a UI for its steps. Rather than build a second UI, I am making Loader also implement IUpdateController, since it already owns the add-in's UI thread and forms. That lets me pass m_loader to UpdateManager.Instance.Initialize right after the Loader is created.

I start the manager only after the syncer is running and the port is reset, so an update check does not compete with the initial sync setup. On shutdown I stop it after UnhookEvents and before the syncer shuts down, so an update step cannot touch a disposed syncer or UI. Shutdown has an early return. I still need to check that Stop is safe when Start never ran, and whether Start runs on every start-up path. A test should confirm that Initialize runs before Start and that Stop runs before syncer.ShutDown.